Several test classes each carry their own private copies of the same helpers: starting a run from the main menu, tapping a key, running frames until a condition holds, and reading a private field. The copies have drifted. Names and frame limits differ, and the field reader fails with an unhelpful null error when the field sits on a base class. I want a single shared version of these steps on the test game itself that every test calls the same way. A change to how a run starts or how long a wait may last should then be made once, not in every file.

In this test class, `StartRun` presses Enter, presses Right as many times as the difficulty needs, and presses Enter twice more. It then expects a `GameplayScreen` on top and waits for it to become active. `Tap` holds a key, runs one frame and releases everything, but it does not run a frame after the release. `Until` runs frames up to 400 times and then asserts the condition. `Field` reflects over the object's own type for a non-public instance field. Other test classes have near-identical copies: one calls its waiter `FramesUntil`, and each has its own `Field` and `Tap`. Apart from `Field`, they are all static helpers that take the game as their first argument.

The real need is that these are all actions on a `TestGame`, so they belong on `TestGame`. `Tap`, `Until` and `StartRun` become instance methods, and tests call them as `game.Tap(...)`, `game.Until(...)` and `game.StartRun(n)`. `Field` is not tied to the game, but it is shared across classes, so it becomes a public static on `TestGame` and callers write `TestGame.Field<T>(...)`. I keep `LevelOf`, `Put`, `Touch` and `Paint` private here. They are specific to level tests, and `LevelOf` simply forwards to `TestGame.Field<Level>(gameplay, "m_level")`.

While the helpers are being unified, I fix their weak points rather than copy one file's version. Today `Field` calls `GetField` on the runtime type only, so a private field declared on a base class comes back null and the `GetValue` call throws a null reference with no field name in it. The shared version walks the type and its base types, using `DeclaredOnly` at each level, and accepts public as well as non-public fields. It throws `MissingFieldException` carrying the name when nothing matches. The shared `Tap` clears the keys and runs a second frame, so the release is seen by the game before the next step, which makes a tap a clean press-and-release edge. The shared `Until` allows 600 frames instead of 400, because frames are not all the same length and a slower wait should not fail spuriously. The shared `StartRun` also asserts that the intro cinematic is on top before the last Enter, so a menu change fails at the right step instead of at the gameplay type check.

There are edge cases. Every tap now costs one more frame than it did in this class. Callers that check state right after a tap, such as the pause test that taps Escape and then asserts `PauseMenuScreen`, or taps Enter and then expects music to be playing, should still hold, but I will watch them. `Until` still asserts at the end, so a condition that never comes true still fails rather than hanging. Tests that already use `game.Hold`/`Frames(1)`/`ReleaseAll` by hand, for a one-frame press without the trailing frame, stay as they are.

Every call site in this file moves to the new forms. The other test classes that used `StartRun`, `FramesUntil`, `Tap` or `Field` move too, and their private copies go. After that, the `System.Reflection` and `Func` imports in this file may no longer be needed, which I need to check.

The existing scenario tests are the main check: the intro start, walking and jumping, the hit and respawn, pause and quit, the ghost ending, success, and the demo endings. They should all pass through the shared helpers. It would also be worth pinning down that `TestGame.Field` reads a field declared on a base class and that it throws `MissingFieldException` for an unknown name.